Location lookup 301, "get free locations", returns the wrong rows. It takes the row count from the second command parameter and the warehouse type from the first. Callers pass the count first and the warehouse type second, so the query fetches the wrong number of locations from the wrong warehouse type. It should honour the intended order.

Case 301 builds "SELECT TOP (@cnt) ... WHERE STATE = 0 AND WHTYPE = @WHTYPE" over t_wmsLocation. It binds @cnt to CmdParameters[1] and @WHTYPE to CmdParameters[0]. The callers probably put the count in slot 0 and the warehouse type in slot 1, so the two values end up crossed. The result is either an error from TOP or the wrong set of free locations. I'll confirm the callers' order before settling on it.

The fix is to swap the two indices. Reordering every caller would spread the change further for no benefit. Nearby files have similar wiring slips: one query filters on a wrong column name, and another looks up without setting its parameter first. So the other CustQuery cases deserve a look too.

A test should seed locations across two WHTYPE values, some with STATE 0 and some not. It should request N locations of one type and assert exactly N rows come back, all of that type and all with STATE 0.